The compiler currently reports CS0168 and CS0219 for unused locals, but the bookkeeping behind those warnings is incomplete and can fire on locals that are in fact used, which makes the diagnostics noisy and untrustworthy. Until the tracking is reliable, these warnings should not be reported at all.

Right now every user local goes into userLocals when it is declared, and ReportUnusedLocals runs after the method body is bound. It skips const, foreach and using locals, referenced locals, and locals with a bad type. For the rest it warns CS0168 when the local is neither used nor initialized, and CS0219 otherwise unless IsReferencedAssignement is set. Those flags get set by hand in many places: name lookup outside LValue context, declarations with initializers, ref arguments, simple and compound assignment, increment and decrement, foreach. Any path that misses a flag produces a false warning. Patching each site would keep a fragile scheme alive, so I would rather take the whole feature out.

That means deleting the report method, the userLocals list along with its clear and add, the call at the end of body binding, and every place that writes those LOCSLOTINFO flags, NoteLocalAssignment included. Whether anything else still reads those fields needs a look before deciding if the fields themselves can go.

The same change also takes out the half-built InferTypeArgs and Infer. A generic method call will then match only when explicit type arguments are given.

Tests should pin down three things. Unused, constant-assigned and read-only-assigned locals must compile without CS0168 or CS0219. Const-local folding must still work. A generic call with explicit type arguments must still bind.